A device view model's Title hands back the raw resource key, for example "CoolitCooler.Title", not the localized text. The UI therefore shows keys. Title should read as the translated title. For kinds that show a number, it should also carry the device's position among devices of the same type in the pool.

Right now the Title getter just returns the stored field. That field holds a resource key, so every consumer has to translate it itself, and the existing test string provider hides the problem because it echoes keys back. I'd rather keep the setter storing the key and resolve it in the getter through commonServices.StringProvider. That way any language lookup happens at read time and subclasses keep setting keys as they do now. An unset title has to stay null instead of being passed to GetString.

When UseNumberInTitle is set, I append a number via SensorHelper.GetDeviceTitle. The number is one plus the count of pool devices with the same runtime type that compare lower through CompareTo. Because it is derived on each read, removing a device renumbers the others with no bookkeeping. The test should inject a string provider whose output differs from the key and assert that a pooled device's Title is that text. CoreFixtures.Services needs an optional strings parameter to support this.